On the customer billing screen the year drop-down stops at 2019, and because it only takes listed values, the current year and next year cannot be picked. The settlement wizard settles last year through next year, so billing for those months cannot be done here. The list should run from 2009 through next year and keep up with the calendar.

Today the form fills `infoYear` from a fixed array of eleven years written in hex, 0x7d9 to 0x7e3, which is 2009 to 2019. The editor uses DropDownList style, so any year missing from that array cannot be entered. The settlement wizard works from last year to next year, so the screen has to offer at least that range. I plan to build the years from `DateTime.Now.Year`, starting at 2009 with a count of the current year minus 2007. That ends the list at next year inclusive. Extending the hard-coded array would only push the same failure a few years out. I will call `System.Linq.Enumerable` by its full name so the form needs no new using directive.

The trade data entry screen has the same fixed 2009–2019 list, so it gets the same computed range. A test comment that says the newer billing screen's years end in 2019 becomes false and needs rewording. A test should confirm that both the current year and next year can be chosen on the billing screen and on the trade data screen, and that 2009 is still the first entry.